Several names in the fixed-code resolution code say the opposite of what the variables hold, which makes the logic hard to follow and easy to break. The array that marks the days a train does not run, the counter of RunsNot marks inserted while building blocks, and the list parameter of the even/odd helper (used for both the even and the odd list) are all misnamed. There is also a redundant end index, and an indirect enum lookup for a fixed code's character. I want the names to match their meaning and these oddities tidied, with no change in behaviour.

Right now the date expansion routine keeps two parallel bool arrays sized to the number of days from dtFm to dtTo inclusive. One of them, bRuns, is set only in the branch that also sets hasRunsNot. Later it is used to remove dates from aDT. So it holds RunsNot days, and its name says the opposite. The comment beside it has to explain that mismatch. If I call it bRunsNot, the comment can shrink to a short note that these days are removed at the end.

ResolveEvenOdd is called for both the even and the odd result lists; the caller later compares lstRetEven with lstRetOdd and keeps the shorter. Inside the helper, though, the ref parameter is called lstRetEven, which suggests it only ever builds the even list. A neutral name, lstRet, fits what it actually does. Renaming a parameter does not affect callers, because they pass it by position with ref.

In the block-building loop, the local counter retCounterRunsAlso is incremented exactly where a RunsNot mark is added. It is then used as the offset so that the block mark is inserted ahead of those trailing RunsNot entries, at lstRetNegMarks.Count minus the counter. Calling it retCounterRunsNot makes that insertion arithmetic read correctly. The same loop computes iIndexEndOdd and iIndexEnd from the same expression, j - 1, and uses the first only to advance i. I drop iIndexEndOdd and assign i from iIndexEnd, which leaves the value the same. The NegativeMark constructors take a parameter named negMark that is assigned to Type. Renaming it to type matches the property and the NegativeMarkType it carries. As far as I can tell from the calls here, the arguments are positional, so this should not break anything, but any named-argument call sites elsewhere still need a look.

The one change that is not purely cosmetic is FixedCodeToChar(int). Today it converts the index by taking the iFC-th element of Enum.GetValues(typeof(FixedCodes)), and the old comment says this is enum order and matches the array slots. A direct cast of iFC to FixedCodes is simpler and avoids reflection on every call. It is equivalent only if FixedCodes is declared with values 0 through 8 in slot order, with no gaps. Enum.GetValues sorts by value, so if the values were non-contiguous the two forms would differ. Before switching I have to confirm the enum declaration. The new comment should state that the enum values themselves are the array slots, since the direct cast relies on that.

I am not introducing a helper to share the even/odd lists or restructuring the block loop, though the duplication hints at it. The goal is readability without touching control flow. A larger rewrite of the insertion offsets would risk changing mark ordering, and the output format probably depends on that ordering.

For tests, the behaviour should be identical before and after. I would check three things. First, that RunsNot days are still removed from the expanded date list. Second, that the even/odd resolution still picks the shorter list. Third, that a block followed by single-day RunsNot marks keeps the block mark ahead of them. I would also add a test that maps every index from 0 to 8 through FixedCodeToChar and compares it with the enum-based overload, which pins down the assumption the direct cast depends on.